The stream reader's 32-bit unsigned and float accessors carry lower-case, C-keyword names (Readuint, Getuint, Setuint, Readfloat). Every other accessor uses .NET-style names such as ReadUInt16 and ReadUInt24. Callers should use one consistent naming scheme so the API reads predictably and can be discovered by name.

Right now the TORRORIO parsing code reaches the stream through a mix of accessor names. ReadByte, ReadUInt16, ReadUInt24, ReadUInt40 and ReadUInt64 follow the framework convention. The 4-byte reads instead go through Readuint, with Getuint and Setuint on the positional side, and single-precision values go through Readfloat. In this file those calls come in four places: where a four-byte value is combined with the high bits of c_N7 (the cast to long before the shift stays as it is), and in the length-prefix branches for a == 3, a == 0xc0 and (map & 0xe0) == 0xa0. The renamed methods should read exactly the same bytes, so behaviour should not change.

I'm standardising on the BinaryReader-style names ReadUInt32, GetUInt32, SetUInt32 and ReadSingle. I'm not adding aliases, because two names for the same operation would keep the inconsistency alive. The accessors in the stream class have to be renamed, and so does every call site across the partial TORRORIO files, or the build breaks. A round-trip test for 32-bit lengths and float lists should confirm the same values come out as before.